When a horizontal additional-element group is marked for deletion, processing it for a frame does not clear it. Its members and their beams, including those of nested members, should leave the model and the frame entirely. That way deleted groups stop lingering or being rebuilt.

Today this block collects every horizontal additional element of the frame whose GroupUid matches, then goes straight on to fetch the frame marker and iterate the group. Nothing checks whether the group is flagged DeleteGroup, so a group meant to go away is treated like a live one. If any member carries the flag, I treat the whole group as deleted. For each member I call DeleteAllBeams(doc), which should also take out the beams of nested members. Then I remove the members from frame.AdditionalElementsManager.Horizontal and clear the local list, so the existing loop sees nothing. Clearing is simpler than an early return because it leaves the rest of the flow untouched.

The removal goes straight to Horizontal rather than through GetAllHorizontal. I should check that these are the same collection and that GetAllHorizontal is not a flattened view that includes nested members, otherwise RemoveAll may miss some. A test should cover a group with one flagged member plus a nested member: all beams are gone and the frame holds none of the members afterwards.